The allowance filter in the monthly payroll list report should use the main allowance-type values: Cash, InKind and All. Today the enum also has two alias names, InKindAllowances and NonInKindAllowances, each pointing at one of those values, and the report's filter is written with the aliases. Having two names for the same option is confusing. We want the aliases gone and one vocabulary used everywhere, with the report's cash, in-kind and all filtering, and its hiding of zero records, behaving exactly as before.

The report's query, which feeds MonthlyPayRollListReport, joins employee allowances to the monthly variable allowance details. It filters on AllowanceType: All keeps every row, InKindAllowances keeps rows where EmployeeAllowance.InKind is true, and NonInKindAllowances keeps rows where it is false. When HideZeroRecords is set, the amount checked depends on the type. All needs TotalInKindAllowances plus TotalAllowances to be non-zero, NonInKindAllowances needs TotalAllowances to be non-zero, and InKindAllowances needs TotalInKindAllowances to be non-zero.

The enum defines InKindAllowances = InKind and NonInKindAllowances = Cash, so these names add nothing. I am removing them from the enum and writing the filter in this query with InKind and Cash directly. Because the aliases share their underlying values with those members, every comparison keeps the same meaning and the set of rows returned should not change. The other option is to keep the aliases and leave the query as it is, but then the enum still has two names for each option. Removing them is the point of the work.

Once the alias members are gone, anything else that names InKindAllowances or NonInKindAllowances will fail to compile. Other reports, forms or dropdown bindings probably use them, so I need to search the solution and update each one. I should also check for any place that turns enum values into text, such as ToString or a list of names for a dropdown. That text may have shown an alias name, so its output could change now. A test should run the report with Cash, InKind and All, each with HideZeroRecords on and off, and confirm the rows returned match the earlier output.